Many property getters in the product presenter copy the value into a throwaway local (a, rd, sp, cp, r and so on) and then return that local, instead of just returning the field or expression. The same habit shows up in other classes across the solution. The extra locals make simple accessors longer, hide what each getter actually returns, and invite questions in review about whether the copy matters. I want these getters to return their value directly, with no change in behaviour for callers, so the accessors read as plain as they really are.

In this presenter class in QuareTix.DB.PV, almost every getter has the same shape. It declares a local with a short, meaningless name, assigns the backing field or a small expression to it, and returns the local on the next line. That holds for simple fields such as _iConstraintManagerItem, _dbProductPresenterConfiguration, _readOnly, selectedProduct, _allVisibleColumnsDict, _selectedCategory, selectedCompanyID, selectedProductID, _showProductSelectionAsNode, _visibleColumnsDict, _dbProductViewModel, iProductView, withNotAvailableProducts, onlyUserDefined and onlyCecCertifiedProducts. It also holds for computed values: DBProductPresenterConfiguration.ShowSelection, which several getters return, ProductTable.Rows.Count > 0, DBProductTypeInfo.ProductNameForProductType(ProductTypeId), and the favourites checks built from selectedProductID, selectedCompanyID and iProductRepository. One getter even stores the constant false in a local before returning it.

None of these locals does anything. Each is assigned once and read once, with nothing in between, so returning the expression directly gives the same value with the same evaluation order. Copying a reference-type field into a local doesn't snapshot the object, and copying a value type like Guid or bool yields the same value the caller would get anyway. Evaluation stays the same too: calls such as IsProductInFavorites and IsCompanyInFavorites still run on every get with a non-empty id, in the same && order, so short-circuiting on Guid.Empty is kept. The problem is only readability. Someone reading these getters has to check each time whether the temporary matters, and the one-letter names tell them nothing.

I could turn these into expression-bodied members or auto-properties, which would be shorter still. But several properties have setters with logic and comments about refilling the company tree and product table. Also, callers, bindings or serializers may probably depend on the backing fields being named and assigned directly. So turning fields into auto-properties is a wider change than I want. I'll keep each getter's block body and only replace the two lines with a single return. Setters, comments and bodies stay exactly as they are.

The edge cases here are few, but I still want to check them. The getters that return DBProductPresenterConfiguration.ShowSelection will still throw on a null configuration exactly where they did before, because nothing else about access changes. ProductTable.Rows.Count behaves the same way. The getter returning false stays a constant false, and I won't change its meaning even though it looks odd. I'll keep the declared types of the properties as they are, so returning the field or expression needs no conversion beyond what the assignment to the local already did. The bool locals held bool expressions, and the var locals had the type of their source.

The same pattern is in other classes, like the Komponent type, the workflow manager's descriptor properties and the PVexpress declaration classes. I'll clean those up the same way so the codebase stays consistent, while still checking each one for a getter where the local carries a conversion or a side effect. Where the local was declared with an explicit type like string, int or double that matches the field, dropping it is equivalent. A getter like viewList.Count still needs a quick look to confirm the property's type matches.

No behaviour should change, so a test only needs to pin down that the getters return what they did. The boolean favourites properties should be false for an empty selected product or company id. They should otherwise follow the repository's answer, with the product check returning the negation where it did before. The product-presence check should be true only when the table has rows, and the simple field-backed properties should round-trip through their setters. Existing presenter tests, if any, should pass without changes.